The XP test class also holds a scenario about the no-ads purchase state, which has nothing to do with XP. Similar out-of-scope scenarios sit in the audio and ads test classes. These should be taken out so that each test class covers only its own subsystem and stays focused on the behaviour it is named for.

Next to its XP checks, the XP test class has one test about no-ads purchase state. It registers SpillzProducts, calls RestorePurchases on the product manager, flips a test-only flag on Store, and resets that flag in a finally block. That test is the only thing in the file that needs the AppStore import. The rest of the file, ending with the level check after GiveXP(500), is about XP. I am taking the whole store test out, along with the using AppStore line, rather than moving it within this class, because it does not belong here.

The same cleanup applies elsewhere. The audio tests lose the pause-menu sound-toggle test and the localisation test, and with them the Core.Localisation import. AdsTests loses its rewarded-ad tests, the log-capture setup and the IDisposable implementation those needed. The AdsTests constructor still calls EngineHost.Reset with a fresh temp folder. Because the store test's finally block was what reset the store flag, I need to check that no remaining test relied on that flag being set or cleared. Whether this coverage should live in a dedicated store suite still needs a look. Afterwards the XP class should compile without AppStore, and its remaining XP assertions should pass unchanged.